When an alarm is acknowledged, the reported highest unacknowledged priority stays where it was. Once every alarm is acknowledged it should fall back to -1. Alarm counts should reflect acknowledgements, so that displays showing the most urgent unacknowledged priority stay correct.

Today the subscription handler writes each row's PRIORITY into _recordIdsWithPriority, keyed by RECNO. It skips rows whose PRIORITY is null. An acknowledged record therefore keeps its priority in the map. The highest unacknowledged priority that is derived from it probably still counts that record. So with an Alarm filter, acknowledging Pump2 (priority 2) leaves the reported priority at 2 instead of Fan1's 3. I want to keep the record in the map so the record count holds. I will store 0 for it when ACKNOWLEDGED is true, meaning "no unacknowledged priority". Removing the entry would wrongly shrink the count for filters that still include acknowledged alarms. I still need to check that the priority calculation here ignores 0, and that ACKNOWLEDGED is never null.

The multi-cluster merge has the matching problem. It stores only positive priorities, so a cluster that drops to none keeps its stale value. It should store Math.Max(priority, 0) and let the minimum skip zeros. A test should acknowledge Pump2 and then Fan1. The Unacknowledged count should go 2, 1, 0 with priority 2, 3, -1. The Alarm count should stay at 2 while its priority follows 2, 3, -1.